For consignment items on transfers, the consignment and normal quantities come out wrong. The split reads the wrong quantity fields. The consignment part should come from Qty3 and the normal part from Qty2, so that stock figures for transfers are correct.

Right now, when it.Consignment is set, the code compares tswip to it.Qty2. It caps sqty at Qty2, puts any excess of Qty2 over tswip into nqty, and then adds Qty1 to nqty if Qty1 is positive. That treats Qty2 as the consignment part and Qty1 as the normal part. For transfers, though, the consignment part lives in Qty3 and the normal part in Qty2. So sqty and nqty are built from the wrong fields, and the comment repeats the same wrong mapping. The fix keeps the existing logic and changes only which fields feed it: Qty3 becomes the consignment part and Qty2 the normal part. I also update the comment and its example, where cons 1, Qty3 4 and Qty2 2 give sqty 1 and nqty 5.

The edge cases stay as they are. When tswip is at least Qty3, sqty equals Qty3 and only Qty2 adds to nqty. When tswip is below Qty3, the remainder goes to nqty. A non-positive Qty2 is still skipped. The non-consignment branch probably needs a look to confirm it uses fields consistent with this mapping. A test should pin down the worked example, plus the case where tswip is at least Qty3 and the case where Qty2 is zero.